Clicking Cancel while a large file is being copied does nothing until the copy finishes. The window's verify callback keeps returning true, and Cancel only sets a flag. Cancel should stop the copy or probe right away, with nothing left half-written in the output folder.

Today `Run` passes the caller's `verify` straight into `VideoMeta.ProbeAll` and `CopyWithProgress`. The only check of `_cancel` comes after probing finishes. `Cancel()` sets `_cancel` and nothing more. The window's verify probably stays true unless the window closes. So a long copy runs to the end after the user cancels. I'll build one `keepGoing` predicate, `!_cancel && (verify == null || verify())`, and pass it to both ProbeAll and CopyWithProgress. That is simpler than adding a cancel parameter to each helper, and it also handles a null verify. The existing check after probing still reads `_cancel` and verify directly, so it doesn't change.

The test copies a single 3 MiB file with no grouping and no sub mode, so no probing happens. It calls `clf.Cancel()` from the progress callback once the fraction goes above 0, which means after the first chunk is written. verify always returns true. The test expects Cancelled, a Processed count of 0, and an empty output tree. That last check pins down that CopyWithProgress removes its partial destination file when it is cancelled. I still need to confirm that it actually does.